While the opening/splash window is displayed during main window startup, the UI thread is fully blocked for the two-second wait. The splash cannot repaint or respond during that time. The wait should keep the dispatcher processing messages so the splash stays responsive before it closes.

Right now the main window constructor wires up Closing and the Window_Container selection handler. It then calls Thread.Sleep(2000) on the UI thread before closing Opening_Window_Management and moving on to Init_Options. Sleeping the dispatcher thread freezes everything it owns. The splash window gets no rendering or input during those two seconds and can look hung or half-drawn. I still want the two-second display, but the delay has to be non-blocking from the dispatcher's point of view.

I'll push a nested DispatcherFrame and have a DispatcherTimer on this.Dispatcher with a 2-second interval end it. The tick handler stops the timer (casting Sender) and sets Continue to false, so it fires only once. This keeps the code synchronous, so Close and Init_Options still run in order afterwards, with no need to restructure it into an async continuation. That needs a using for System.Windows.Threading.

One edge case: nested pumping lets other queued work run during construction, including the handlers already attached above. That is probably acceptable here, but it is worth a look. A test should confirm that the splash repaints and stays responsive during the delay, and that it closes after roughly two seconds.